The UI.BusinessLogic project no longer builds cleanly. Many files have using directives for namespaces that are gone, and code still names identifiers that were renamed. One example is the preferred-import-units picker, which filters on an enum member that no longer exists. Restore a clean build without changing behaviour.

In this view model, the preferred-import-units SelectableValue<CADModelUnits> lists every CADModelUnits value except the "unset" one, which it excludes by comparing against CADModelUnits.Unspecified. That member appears to be called Unknown in the GARSALIA.CAD enum now, so the filter has to name Unknown to keep the same meaning: the placeholder stays out of the list that is offered for unitless CAD imports. The file also has a using for UI.BusinessLogic.ViewModels.Settings. It is probably dead, and I need to confirm nothing here resolves through it before I drop it.

The same cleanup runs across the project. I remove stale usings, point PreferedTemplate at PropertyTemplate instead of TemplateName, and move the ContainerDetail family out of Mapping.ViewModels into Mapping so the existing Mapping usings resolve. The check is that the project compiles and that the picker still leaves out only the unknown unit.